A Dependancy is currently treated as equal to another whose assembly list is a superset of its own, so equality depends on argument order: a.Equals(b) can be true while b.Equals(a) is false. Listing the same assembly twice also changes the hash. Two dependencies should be equal exactly when their XAP name, version and set of assembly names match, regardless of order or repeats. Equal dependencies must also hash equally, so they behave correctly in dictionaries and sets.

Right now Equals(Dependancy) compares XAPName and VersionNumber, but checks assemblies in one direction only. It requires that AssemblyNames.Except(other.AssemblyNames) be empty, so a dependency with the single name "RefCodes" equals one with both "RefCodes" and "DataModel", but not the reverse. Equality is therefore not symmetric. GetHashCode sums every element hash, so a repeated name counts twice. Because Except already treats its inputs as sets, a list with a repeat can compare equal to one without it and still hash differently. That breaks the contract between Equals and GetHashCode.

My fix is to add the reverse Except check, which gives true set equality. I will also run Distinct before summing hashes, so repeats collapse the same way they do in Equals. I am keeping the order-independent sum rather than sorting the names. An empty AssemblyNames array still makes Aggregate throw, and this change leaves that as it is. The tests should check that the subset case is unequal in both directions. They should also check that a list with a repeated name is equal to the original and has the same hash.